The pause panel's game object in the play screen is named "Panse Panel", a typo for "Pause Panel". The name appears in the scene hierarchy and is what the tests use to find and tap the panel, so the misspelling spreads into every test that opens the pause menu. It makes the code harder to read and search, since anyone looking for "Pause Panel" finds nothing. The object should be named "Pause Panel", and the tests that tap it should refer to it by that spelling and keep passing.

Right now PlayController's InitPausePanel creates a PausePanel component on a new GameObject, parents it under the controller, and sets the object's name to "Panse Panel". The class is PausePanel and the tap handler is TapPausePanel, so only this name string carries the typo. It matters because the name is how the panel is found at runtime: the tests drive the UI with commands like "tap Panse Panel", which probably resolve the target by GameObject name, much as the tests themselves call GameObject.Find for "Next" and "Restart".

The fix is to change the name string in InitPausePanel to "Pause Panel". Since the name acts as a lookup key, every place that refers to the old spelling has to change at the same time, or the lookups stop finding anything. In the test class that means each Run command that taps the panel. The pause and restart test taps it several times. The sound, language and random-level tests tap it once each. The ad-count loop taps it on each of its 16 passes. A search for "Panse" across the project should confirm there are no other references, for example in other scripts or in a prefab or scene, though since the object is built in code, scene assets probably don't mention it.

I could instead keep the old name and only add a constant or alias, but that keeps the typo visible in the hierarchy and adds indirection for a simple label. A plain rename is clearer. Pulling the name into a shared constant used by both the controller and the tests would guard against future drift. But the tests pass names inside command strings, so a literal match is the natural style here, and I'll keep it.

There is one edge case. If any code finds the panel by name with a partial or case-sensitive match, the new string has to match exactly, including the capital P and the space. Saved preferences don't seem to store object names; the prefs assertions check keys like "Sound.on", so no persisted data should need migrating.

The existing tests already pin down the behaviour once they use the new spelling. Tapping "Pause Panel" should move Status.now from play to pause and back again. It should open the level picker with Prev, Next and Restart. It should reach the Sound and Language buttons. It should let the ad counter run through repeated restarts. If the controller still used the old name, the taps would miss and these assertions would fail, so the renamed tests cover the change.